Casting an object to a type with a read-only, computed property, such as `DalrazoUtil.Cast<GAALM>` on a `GAALM`, fails today. The cast should copy only what the target can accept and leave computed properties such as `EN_ROTURA` to derive themselves from the copied data.

Right now `Cast` gathers the target type's members of type `MemberTypes.Property` and keeps those whose names also appear among the source's properties. It then copies each one. Nothing checks whether the target property has a setter. `GAALM` has `EN_ROTURA`, which the test treats as a value derived from other fields, probably `C_AREAPR1`. Its name matches on both sides, so the copy tries to set it and probably fails. I would rather drop such properties when building `commonmembers` than catch failures around each assignment. Adding a `CanWrite` check to that same filter keeps the rule in one place and makes the intent plain. I will also update the comment above it. The cast to `PropertyInfo` is sound because the members are already limited to properties.

The test extends the existing cast test. It casts a `GAALM` that has `GAART_COD` set to "ST-CABLE" and `C_AREAPR1` set to 2. It should assert that the writable field `GAART_COD` still comes across. It should also assert that `EN_ROTURA` reads true, which shows the target computes that value from the copied fields instead of the cast being aborted or the value being overwritten.